When the story mode's difficulty drops, either by one step or by the saved downLevelCount, the result is clamped to the hard-coded range 0 to 3. That range is not tied to the MODE enum. It should follow the enum's actual lowest and highest modes, so that the fallback stays correct if MODE's values or order ever change.

In StoryMain, the code first lowers mode by one when it is above MODE.Messi. It then subtracts BundlePackage.story.value.downLevelCount when that count is positive. Both results are clamped with Mathf.Clamp to the literals 0 and 3 and cast back to MODE. Those numbers only line up with the enum by coincidence. If Messi is not 0, or Minsu is not 3, or a mode gets inserted, the clamp can produce a value that is not a real mode, or cut off a valid one. I'll use (int)MODE.Messi and (int)MODE.Minsu as the bounds, which matches the comparison already used in the guard.

This is probably not a behaviour change today, but I should check the MODE enum's values before relying on that. Clamp is inclusive, so Messi and Minsu remain reachable. The edge cases to pin down in a test are these: a downLevelCount larger than the current index should land on Messi, and a single step down from the mode just above Messi should land on Messi. The other literal-to-enum tidying, such as comparing JUDGE against Miss, is separate.